The agent membership enum member for individual people is named `Account`, while the rest of the product calls them users. Rename it so it reads `AgentMemberPrincipalType.User` everywhere. Member display and grant behaviour must stay exactly as they are today.

Two places here branch on the principal type. One resolves a display name for an individual member through `Security.ContentSubjects.DescribeAccount`. The other sets `PrincipalSubjectId` from `CurrentSubjectIdFor(normalizedIdentifier)` when the grant is for an individual, and leaves it null for roles. The enum member is being renamed to `User`, so both comparisons have to use the new name or the code won't compile. A compat alias on the enum is the other option. I'm not doing that because it would keep the confusing name alive. The behaviour stays the same: `DescribeAccount` and the "Account rows" comment can keep their wording because they describe the identity source, not the enum.

Other files that reference the old member still need checking. That includes serialization, the UI, and stored data if the enum is persisted by name rather than by value. Tests should pin two things. A user grant still gets a subject id and a role grant gets null. A user member's display name still comes from the external lookup.